When a date lookup is opened for the MO_DT field on panel UID02807B, the panel's stored column holds the lookup text instead of the column name. ACTIVETAB then reads this back as ZZWebOption and gets the wrong value. The stored column should be "MO_DT", so the active tab knows which field was looked up.

In the lookup branch for UID02807B, the event data already carries LOOKUP_COLUMN_NAME as "MO_DT", and ZZPanels["UID02807B", "lookup"] gets ZZLookup. ZZPanels["UID02807B", "column"], though, is also set to ZZLookup. So the lookup and column slots both hold the lookup text. When ACTIVETAB reads the column back as ZZWebOption, it probably gets the lookup content instead of a column name, and whatever keys off that option doesn't match.

The fix is to store "MO_DT" in the column slot, matching LOOKUP_COLUMN_NAME. The lookup slot keeps ZZLookup. The comment should also describe the slot as the looked-up column. I still need to check how ACTIVETAB and the other handlers use ZZWebOption, and whether other panels make the same mistake. A test should open the MO_DT lookup and assert that ACTIVETAB receives "MO_DT" as ZZWebOption, while the lookup slot still holds ZZLookup.